The score calculation in `CalcLastScore` reads as if it has a typo: a stray extra plus sign sits between the distance and time parts. Its comment is also clumsy. The code should read cleanly and clearly sum the two parts, with no change to the scores players get.

Right now `_lastScore` is computed as `_lastScoreDistance + +_lastScoreTime`. In C# the second `+` is a unary plus on an int, so the result is already the plain sum. The bug is in readability, not behaviour. A reader could easily suspect a missing operand or a merge slip and waste time working out what was meant. I'm dropping the extra sign so the expression states its intent. I'm not rewriting the formula or adding parentheses, because the arithmetic is correct as it is. The comment's "(int)118 = 118" aside adds nothing, so I'm folding the 3.2 example into the sentence about the -50 case.

Both component formulas stay exactly as they are. The `(int)` casts truncate toward zero, so negative distance scores past 15 units round toward zero. Float error on a value like 3.2 could probably land one point off the commented figure, which is worth a look but is not something this change alters. A test should check that `_lastScore` equals `_lastScoreDistance + _lastScoreTime` for a few inputs, including one where the distance part is negative.